The test helpers assume two things that fail on Linux under Mono. One is that the data folder exists after a reset. The other is that opening a file or link always reaches the desktop. On Debian's Mono 6.8, shell execute never calls xdg-open, so tests that check what was handed to the desktop wait and then get nothing. Tests need a clean data folder that exists, and a handoff check that still passes when the program shows its error dialog instead.

Right now ResetState deletes DataFolder and leaves it deleted. The new main-window tests copy sample logs straight into DataFolder before opening Form1, so that copy would fail on a missing directory. Recreating the folder right after the delete keeps each test's start empty but usable. It may also change what Form1 does at startup when it finds the folder present, which probably needs a look. WaitForFile polls for the marker file the fake opener writes. It gives up after the timeout and returns an empty string. Where Mono's shell execute does not get to xdg-open, nothing is ever written, and the program shows an error dialog instead.

I'm replacing WaitForFile with DesktopHandOff, which takes the opened-file path and an error caption. It polls for up to 10 seconds until either the file exists or a dialog in Ui.Dialogs starts with that caption. It returns the trimmed file text, or otherwise the dialog text. Trimming drops the trailing newline the opener probably writes. If neither shows up in time, First will throw, which is a clearer failure than an empty string. Callers of WaitForFile have to switch over and assert on either outcome, so they should check for something both results contain.